The database setup code seeds account groups and ledgers through two private helpers named G and L. Those one-letter names tell a reader nothing: at the call sites it is unclear that each call looks for an existing group or ledger first and adds one only when it is missing. The file header and several comments also refer to the helpers by these letters. I want the helpers to have names that say they make sure a group or ledger exists, with every comment and call updated to match. Behaviour must not change: reruns still add nothing twice.

The seeding code relies on two private static helpers. G takes a key, name, parent key, nature, report and sort value. It checks account_groups by system_key and returns the id. L takes a key, name and group key. It returns early when a keyed ledger with that system_key already exists, deduplicates unkeyed ledgers by name, and resolves the group from groupKey on every call. The whole startup path depends on both being idempotent: the chart of accounts is seeded on every start, and SystemLedger and the ledgers added later for customs, retained earnings and cheques all fall back to L.

The trouble is only readability. A single letter hides the key point, which is that each call means "make sure this exists". The comments work around this by explaining it again, for example "just as L would do" and "L itself returns when a ledger with this system_key already exists". A reader who meets a long block of L(...) calls can easily believe they insert rows on every run.

I will rename them EnsureGroup and EnsureLedger. "Ensure" fits what they do, because they look up first and insert only when nothing is found. Names like AddGroup and AddLedger would state the very misreading I want to remove. A Get prefix would hide the side effect. Parameters and bodies stay exactly as they are. Both methods are private, so the rename cannot reach outside this class. Call sites still need updating inside it: the chart-of-accounts seeding, the block that adds CUSTOMS, RETAINED, STOCK_OB, Clearing & Forwarding, Loading & Unloading, CHQ_HAND and CHQ_ISSUED, and the fallback branch in SystemLedger. This matches the clearer local names used in related files, such as paymentLedger, inVatPeriod, totalTaxable, seenKeys and seenNames.

The prose matters as much as the code. The file header names "the helpers G and L", the comments next to the by-name presence checks mention L, and SystemLedger's summary says a new ledger is "inserted through L". All of these need the new names, or they will point at methods that no longer exist. The sort-order comment refers to group keys, not the helper, so it stays. I will also check for stray references, such as a `G(` still used inside EnsureLedger's body to resolve a group, or anything else that calls these by their old names. The compiler will catch code references but not comments.

There is one edge case to keep in mind, even though the rename does not affect it. Unkeyed ledgers are deduplicated by name, so a user who deletes "Clearing & Forwarding" gets it back on the next start. That behaviour is part of what EnsureLedger means and is already documented, so I will carry the comment over with the new name.

No behaviour changes, so tests should confirm that nothing moved. Seeding a fresh database twice should leave the same counts in account_groups and ledgers. SystemLedger on a database with an unkeyed "Sales Return" should adopt that ledger rather than insert a second one. Children such as RESERVES should still get their parent's id. A build with no leftover references to G or L is the basic check.